The waiting room tests do not yet cover two host-side flows. The first is in a friends' room: the host sends an emoticon from the slot, refreshes the invite friend list, and turns the room public. The second is in a time attack room: the server's records fill the empty slots, tapping a record shows that record's equipment rather than the player's, and the top ten button lists the records. These screens also lack prefabs and button wiring, so the flows cannot be driven by clicks. Both flows should run end to end without exceptions.

The existing waiting room tests already drive clicks by name through `start.Drive`, giving a list of "Name OnClick" steps, a condition to wait for, and a frame budget. One test opens the friend list from an empty slot's invite button and checks that the invite packet appears in `start.Log`. The scene setup registers prefabs for the chat, the magic item box and the friend list item. It has none for the chat emoticon, the time attack ranking popup, its rows or the time attack equipment popup. In the room itself, each player slot only gets a bare `BoxCollider`, the empty slots' `OtherSlot_TimeAttack_Record` gets one too, and nothing is wired to `m_PublicRoomBtn` or `m_TimeAttackTop10Btn`. Because of that, clicking a record or the top ten button cannot reach the handlers, and the emoticon and popups have nothing to load.

In the scene builder, I register the four missing prefabs. The ranking row is built with `PrefabBuilder.Build`, which probably needs no hand-written layout. For the slots, I keep the plain collider on the self slot, make other slots tap into `PressButtonUserKick`, and route the time attack record colliders on both full and empty slots to `PressButton_TimeAttackRecord`. I also wire the public room button to the room's `PressButtonPublicRoom` and the top ten button to the slot manager's `PressButton_TimeAttackRecordRanking`. I use `Tapped` with an explicit target rather than adding bare colliders, because the handler lives on the slot's own GameObject, not on the room.

The first test enters a friends' room as host with `ItemWithFriends`. It clicks `EmoticonBtn` and then the fourth icon ("3"), and waits until the self slot's `Emoticon.spriteName` equals `ZpGUIChatRoom.m_ArraySpriteNameWaitroom[3]`. To check that the list is refreshed, I count occurrences of the `CMD_PacketCSRqFriendList` send in the log by splitting the string. Opening the friend list tab and pressing `RefreshBtn` should each send a request, so I wait for the count to grow by two over its value before the clicks. A fixed count would break whenever earlier setup changes how often the list is requested, so measuring the increase is the sturdier check. I then assert the create mode is still `WITH_FRIEND` before the public room click and becomes `WITH_TOGETHER` after it. This pins the transition rather than just the end state. `KMCreateMode` needs the `AldaRo` using.

The second test enters a `TimeAttack` room and waits for the first empty slot's label to read "Ann", so the server's records have arrived before anything is clicked. The equipment popup is found as the `ZpWaitingRoom_UserInfo` with `m_bPopup` set. This separates it from any info panels already in the scene.

The key edge case is whose equipment the popup shows. I assert that the body texture ends with the icon name of item 20000100, which is Ann's body in the test data, so a popup that falls back to the local player's loadout fails. After closing it, the test clicks the top ten button and waits for a ranking row to exist. It then asserts that some row reads "Ann" with the time formatted by `ZpUtility.RecordTimeToString(95.5f)`. Using the formatter instead of a literal string keeps the test from depending on the time format.

Both tests end by asserting the log has no "Exception:", since a handler that throws inside a UI callback might otherwise leave the wait conditions satisfied by accident. The frame budgets follow the existing tests: 300 for single actions and 600 for ones that open a popup and load a list.